The CommandQueue constructor takes its event aggregator as a parameter named `eventa`. That name is cryptic, and it does not match the `eventAggregator` field it fills. Callers and maintainers reading the signature or IntelliSense should see a clear, descriptive name. Behaviour must stay exactly the same.

Today the constructor accepts `eventa`. It passes it to the new CommandInvoker and assigns it to `this.eventAggregator`. The abbreviation makes the signature harder to read, and it is inconsistent with the field name. I want the parameter called `eventAggregator`. Because the field has the same name, every assignment must be qualified with `this.`. The existing assignment already uses `this.eventAggregator`, so the self-assignment trap is avoided. The CommandInvoker call should use the parameter, which now shadows the field. The field is not assigned until the next line, so at that point only the parameter holds the object.

Renaming the field instead, or adding an underscore prefix, would touch more of the class for no gain. Renaming only the parameter is the smallest clear fix. One caveat: any caller passing the argument by name (`eventa:`) would break. I still need to search the solution for that. Otherwise nothing else changes. A test only needs to confirm the queue still holds and forwards the aggregator it was given.